This form compares `Program.mainCtrl.Y_val` against a bare `-1` in a dozen measurement loops to decide whether to bring up the retry dialog. The meaning of that `-1`, a failed sensor reading, lives only in a comment, and nothing ties these checks to the other places in the project that test for the same value. The tab-drawing code also labels its captions `str0` to `str3`, so you cannot tell which string is Gamma and which is Log without looking up the declarations. Make the failure check self-explanatory and shared, and make the tab captions readable. Behaviour must not change.

Every measurement path in this form follows the same sequence. It calls `Program.mainCtrl.getValue(retval, AppControl.measureType.BACK_XYZ)`, then invokes `deleShowError` when `Y_val == -1`, then clamps X, Y and Z to zero if they are negative. In the first of these paths, a comment warns that the `-1` test has to run before the clamping, because the clamp would turn -1 into 0. So `-1` is the sensor's error sentinel. Yet it appears as a bare literal about a dozen times in this file, and at least once elsewhere, where the XYZ path keeps -1 as -1 instead of dividing by 1000.

I plan to refer to the sentinel by a name owned by `AppControl`, the class the code already reaches for `measureType`. That gives `AppControl.MEASURE_ERROR`, which needs to be declared there with the value -1. I'll confirm its type fits the way `Y_val` is compared. The other file that tests `Y_val` for -1 should switch to the same name in the same pass. Its `dblVal` fallback stays a literal -1 because that is a different quantity: a lux-scale value that the following `dblVal != -1` check relies on.

I considered pulling the whole sequence (measure, check, clamp) into a helper, since the form repeats it so often. I'm not doing that now. The call sites are not identical: some sleep 200 ms first, some sleep `MEASURE_WAIT_TIME`, some call `deleShowMessage` first. Those details sit in nested loops where a refactor could easily reorder the error check and the clamp. A named constant removes the magic number without that risk. Every check keeps its current position, so the ordering the comment describes still holds.

In the paint handler, `str0` to `str3` hold " Gamma ", " Color ", " Data " and " Log ". In cases 1 to 4 of the switch, one label is drawn in `str_small_font` with `str_orange_brush` and the rest in the large gray style. With index names it is hard to check that case 1 highlights Gamma and case 4 highlights Log. Renaming them `str_gamma`, `str_color`, `str_data` and `str_log` makes each case readable at a glance. I'll keep the text, fonts, brushes and coordinates exactly as they are. I need to watch case 0, which draws only `str_log` at (20, 42), so I don't accidentally "fix" it into drawing all four labels.

The edge cases follow from the literal being replaced everywhere. If any `Y_val == -1` is missed, that path will still work but will drift from the others later. So I'll search the project for `== -1` near `Y_val`. I'll also check that the comparison type doesn't change: `Y_val` may be floating point, so the constant's type matters. Equality with an exact -1 would behave the same as long as the constant holds exactly -1.

The behaviour to pin down in a test is that a reading with Y equal to the error value still brings up the retry dialog before the clamp runs, and then gets clamped to 0. A normal reading must not trigger the dialog. On the other file, a -1 reading must still give `dblVal` of -1, and 2500 must still give 2.5. For the paint code, a quick visual check of each tab state is enough: the same label is highlighted at the same position.